Theme checks that pick between the TwistTheme1 and TwistTheme2 scenes use a different, inconsistent theme identifier in nearly every UI file. When leaving the game from this screen, the unloaded scene must be the one that was actually loaded.

Here, when the disappearance effect finishes, the code picks a scene to unload by comparing GameSystem.currentTheme against GameSystem.Theme.Twist. Other places make the same choice against GameSystem.Theme.Textures, GameSystem.THEME_BLUE_SHADOWS, Theme.KING or GameTheme.Default. These names probably do not agree with the real type of currentTheme, so the build or the branch choice is unreliable. If the unload picks TwistTheme2 while TwistTheme1 is loaded additively, UnloadSceneAsync targets a scene that is not loaded. I switch this comparison to Themes.Theme1, which matches what the shop and summary code use. The alternative would be to keep one of the existing ad-hoc names, but nothing says which one is correct.

The same rewrite has to reach every load and unload site, and the game-mode checks move to the GameManager.MODE_* constants, or to -1 where there is no remix mode, in the same pass. One edge case still needs a look. The songbook code tests for Theme2 and falls back to TwistTheme1, while this code tests for Theme1 and falls back to TwistTheme2. If a third theme value exists, those two defaults disagree. A test should pin down that, for each theme value, the scene unloaded here is the same scene the shop flow loaded.